On the labels screen, adding a product from the item search sometimes adds the wrong item. If I pick one row but the grid's current-cell focus sits on another row, for example after Ctrl+clicking a row on and off, "Add one" adds that other row instead of the selected one. It should add the highlighted item.

The add-one handler already checks that grdItemSearch has at least one selected row. It then passes grdItemSearch.CurrentRow.Index to AddProductFromItemSearch, and the comment next to it assumes that with full-row selection the current row and the selected row are normally the same. They are not always the same. Ctrl+clicking a row moves the current cell onto it, and Ctrl+clicking it again deselects it while the current cell stays there. The user then sees one row highlighted, and the other row is what gets added. I will use SelectedRows[0].Index instead and drop the misleading comment. The guard already makes indexing SelectedRows safe.

The labels test needs two matching products, so I will add a second one and search with itemcode_start on "IT-LB". In the test I put the current cell on row 1, deselect row 1 and select row 0, which reproduces the mismatch. The existing assertions that follow should then confirm it was the picked item that got added.